The daily sign-in popup stops appearing at the new year. A player who last signed in late in December sees no automatic popup and gets no fresh daily sign-in in January. Any new calendar day should count as a new sign-in day, including across the year boundary.

On start, CreateUiSign reads signDayLast and compares it with System.DateTime.Now.DayOfYear. It opens the popup only when guideStep is past 0 and today's day number is greater than the stored one. DayOfYear starts again at 1 each January. So a last sign-in on a late December day leaves today smaller, and the popup stays shut until the new year's day number catches up. The fix is to treat any day number different from the stored one as a new day. That covers a stored value from late last year while still blocking a second trigger on the same day. Storing a full date would be more exact, but it would change the saved key's format. GetSign makes the same greater-than check and needs the same change so that clicking also resets signIf on a rolled-over day.

While I'm here, the method that creates the popup resets board scale and timeUpdate but not s. That field probably drives the opening animation, so it should also go back to 0 each time the popup is created. Tests should set signDayLast to today plus one to stand in for last year. They should then check that the popup opens on its own and that signIf drops to 0.